Items fetched by id for the POS sale screen come back with their variants but with no units of measure. Anything that needs an item's units, such as choosing a unit or pricing by it, has nothing to work with. Loading an item should return its units of measure along with its variants.

Right now GetRetailItemById pulls the item from the local repository. It throws ItemNotFoundException or ItemBlockedException when it should, then fills item.Variants from repository.GetVariants(id) and returns. ItemUnitOfMeasures is never filled, so callers get an item with no units. The fix belongs in this same place. Filling the units here, right next to the variants, means every caller gets a complete item. The alternative is having each screen fetch the units on its own, which spreads the lookup around and is easy to forget.

The new call, repository.GetItemUnitOfMeasures(id), runs only after the blocked check, so refused items cost nothing extra. ILocalItemRepository and its implementations need that method, and I still need to check whether they already have it. An item with no units should probably come back as an empty list, not null. The doc summary should say units are included. A test should load an item and check that both its variants and its units of measure are there.